The statistics mappers in Sollenix.UI.SciterMapping refer to the service model types through the partial namespace Service.Models.Model.Statistics. That only works because C# resolves it relative to the enclosing Sollenix namespace. This is brittle: any nested or sibling namespace named Service would silently change what those references bind to. All of these references should be fully qualified from Sollenix so they always point at the intended service statistics models.

Inside namespace Sollenix.UI.SciterMapping.Mapping.Statistics, this mapper imports with `using Service.Models.Model.Statistics;`. It also spells out `Service.Models.Model.Statistics.MultiApplication` in the m_MultiApplicationMapper field and in the constructor parameter. Those names resolve by walking outward through the enclosing namespaces until `Sollenix.Service` matches. The code compiles today, but the binding depends on no closer `Service` namespace or type existing. If one appears under Sollenix.UI or a deeper level, the lookup stops there and either fails or picks the wrong type. The qualification matters most here because MultiApplication exists both in the service models and in `global::SolleNix.Sciter.Types`.

I will prefix every partial reference with `Sollenix.`, keeping the existing `global::` on the Sciter side. The other option is `global::Sollenix.Service...`, which is even stricter. Prefixing with `Sollenix.` keeps the lines shorter and matches how the sibling mappers are being edited. Those siblings are StatisticsToMultiApplicationStatisticsResponseMapper, CompanyStatisticsToStatisticsForCompanyMapper and StatisticsToCompanyStatisticsResponseMapper, which need the same treatment for Statistics, Company and MultiApplication. Other files in the folder probably need a look as well. Behaviour is unchanged, so the real check is that the project still builds and the existing mapper tests still resolve the same types through dependency injection.